When the stub server that backs the integration tests fails to start or logs warnings, its output never shows up anywhere, so test failures are hard to diagnose. The child server's stdout and stderr should reach the test run's console.

Right now StubServer starts the FormsServer.dll process through a ProcessStartInfo with RedirectStandardOutput and RedirectStandardError set. It then attaches empty OutputDataReceived and ErrorDataReceived handlers and calls BeginOutputReadLine and BeginErrorReadLine. That drains the pipes so the child never blocks on a full buffer, but every line is thrown away. If the server crashes on startup, say from a bad argument, a missing dll or a port clash, the readiness loop just keeps polling, and nothing says why.

The simplest fix is to stop redirecting, so the child inherits the parent's console handles. With no redirect, no pipe can fill, so the drain handlers are no longer needed. I drop them, because calling BeginOutputReadLine without redirection would throw. Forwarding each line through the handlers to a test output sink would also work, but it needs plumbing this fixture lacks. Inheriting the console is enough, and it stays quiet because the log level is already Warning. I can check it by hand: start the server with a broken argument and its error text should appear in the test console.